Envoys that live in an envoy manager of a component's own file do not get absolute names that reach back to the project. Their absolute name stops at that manager and leaves out the envoy that references the file. Their link names, by contrast, already carry on through that referencing envoy. Because of this, something like a component's configuration cannot be found under the component by name.

Absolute names should follow the same path as link names. Also, when an envoy is renamed, the name-change notifications for it and for the envoys below it should tell listeners each envoy's previous absolute name.

Today `MakeAbsoluteQualifiedName` climbs `Owner` links from the envoy until it reaches a `Project` or runs out. An `EnvoyManager` that belongs to a component's own file has no owner leading into the project tree, so the walk ends there. `CalculateLinkReferenceNameFromEnvoyManager` carries on from the manager's referencing envoy. I want the absolute name to do the same: when the element is an `EnvoyManager` with a non-null `ReferencingEnvoy`, step to that envoy instead of `Owner`. Jumping across files this way could in principle loop back, for example through a file that is referenced from inside itself. So I keep a set of visited elements and stop the walk when an element repeats, rather than trusting the graph to be acyclic. A name lookup elsewhere then joins an envoy's absolute name with a relative name and compares it against envoys in those component managers. That only works once the two paths agree.

In `SetNameAndUpdateRelationshipsForThisLinkNonTransacting`, the `_absoluteNameChanged` handlers today get an `EnvoyNameChangeEventArgs` that holds only the envoy. By the time they run, `_name` is already replaced, so a listener has no way to learn what the old absolute name was. The fix is to compute the absolute names of this envoy and its descendant envoys while the envoy is rooted and before `_name` changes. I then pass each old name into the event args, which therefore need a form that takes it. When the envoy is not rooted, nothing is captured and nothing is raised, as before. The envoys notified are still this one plus `GetDescendantsBreadthFirst`. Whether that walk also reaches envoys in referenced component managers, whose absolute names now change too, still needs a look.

Tests should pin two things. First, a component made under the development system target sits in its default build spec and resolves by name. Second, a rename raises events whose old names match the names from before the rename.